When a puantaj Excel file is imported through İçeri Aktar, two columns in the sheet are dropped. One has the header "Column18" and the other "Geç Ceza" (late penalty). Their values never reach the import grid, so the late-arrival time and the late penalty cannot be reviewed before Kaydet. They are probably never written to TIK_PUANTAJ either. Both columns should be read, shown in the import grid on the matching rows, and saved along with the rest. Without them, payroll loses lateness information that users already record in their spreadsheets.

Today the import test builds its sheet from the Basliklar header array. That array ends at "Gün", so the generated workbook carries only fifteen columns: PKNO through DEVAMSIZ, then Durum and Gün. The first test row fills exactly those. Any column after Gün is ignored by the test, and probably also by the import mapping in the form. So when a real sheet has "Column18" and "Geç Ceza", those values are lost, because nothing maps them to grid cells.

The fix has to live in the form's import logic. The header names need to map to the grid columns that already exist for these fields, which appear to be GridColumn16 and GridColumn22. Those designer names are unclear, but they are what the grid exposes, and I'd rather map into them than add new columns or rename them. The header "Column18" is equally odd, but it is the literal text users' files contain, so the match has to use it verbatim and not a friendlier name. I still need to check whether Kaydet already writes GridColumn16 and GridColumn22 into TIK_PUANTAJ. If it doesn't, the insert/update has to be extended too.

Edge cases matter here. The other test rows are short and stop after NÇ, so every cell after that, these two included, is absent. The import must tolerate missing trailing cells and leave the grid cells empty instead of throwing. The values are "HH:mm" strings like the other time columns, and they should show through unchanged.

For the test, I extend Basliklar with the two headers and give the Friday row the values "00:10" and "00:20". Then I assert that row 0's GridColumn16 and GridColumn22 hold exactly those strings, in that order, which shows each header lands in its own column and they aren't swapped. The existing assertions on names, weekend colouring and the Kaydet row count stay as they are, so the shorter rows keep proving that missing trailing columns are harmless.